The device token grant reads the "DeviceId" request parameter into a local named `code`, which wrongly suggests an authorization code. The parameter should read as what it is, a device id, so the grant logic is clear to future maintainers. Behaviour must not change.

In `GetResultsAsync`, the value of the "DeviceId" parameter goes into a local called `code`. That same `code` is checked for null or empty, compared against `DeviceBind.DeviceId` in the `FirstOrDefaultAsync` lookup, and assigned to `ProviderKey` when a binding is found. The name probably comes from other extension grants that do take a code. Here it misleads anyone reading how the device is matched. Renaming it to `deviceId` makes the empty check, the repository predicate and the `ProviderKey` assignment say what they mean. This is a pure rename inside one method, so the request parameter name and the error and success results stay the same.

I am making similar naming fixes elsewhere: the misspelled `openIdApplicationmRepository` parameter, and `_dingTalkAuthChecker`, which holds a `DingTalkAuthManager`. None of these should change runtime behaviour. Existing tests of the device grant should pass untouched, covering both the missing-DeviceId path and the bound-device path.